Several tests build a wall the same way: open the tools panel, pick the wall tool, and click three corners of the square at (0 0 0), (2 0 0) and (2 0 2). That sequence is copied by hand into each test, so a change to how walls are placed means editing every copy, and the copies can quietly drift apart. I'd like one shared definition that the tests reuse, with every test still passing unchanged.

Today the wall placement string "click ToolsPanel; click wall; aim 0 0 0; press; aim 2 0 0; press; aim 2 0 2; press" is written inline in QuadWallFindsItsFourthCorner and BombDeletesAPartAndTheWallThatLosesItsBeam in JobTests. In RuleTests it appears once in PopUpShowsAMissingBeamThenCloses and once in the walls scenario. JobTests already holds Square as an internal const that RuleTests reuses, so the natural move is a sibling const, WallTool, right next to it with a short comment. A helper method would be heavier than these tests need. Each test then concatenates the const where the inline text was.

I have to keep the separators exact. In the walls scenario the "; wait 0.1" still follows. In the pop-up test the "; show" still follows right after the third press. The second wall pass in the walls scenario goes in the opposite direction, 2 0 2 → 0 0 2 → 0 0 0, so it is not the same sequence and stays inline. Nothing should change in the assertions. The existing checks on wall position, beam counts and the "Il manque une poutre" pop-up check what the command strings produce, not the strings themselves. I'll also drop the stray blank line in QuadWallFindsItsFourthCorner.